Several Import and OA controllers call the condition-checking helper by its fully qualified name, CalbeRo.MvcShipping.Helper.SqlCondition.Checked(...). This makes the calls long and hard to read, especially where four conditions go in at once. Make these calls short and uniform, with no change in behaviour.

Each GetDataList-style action passes the raw condition string through CalbeRo.MvcShipping.Helper.SqlCondition.Checked before querying. The full name is spelled out every time, probably because these files already import CalbeRo.TruckMng.Helper and other namespaces. Those may define or expose another SqlCondition, so a plain using for CalbeRo.MvcShipping.Helper could make the short name ambiguous or pick up the wrong type. A plain namespace import is therefore risky. A using alias, SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition, binds the short name to exactly the intended type. It also leaves the other helper namespaces untouched.

The aliasing has to go into every controller that uses the long form, including the OA stocktake controller with its four-condition calls. A file that also declares a type named SqlCondition would conflict with the alias, so each file needs a quick check. The change is name resolution only. Paging with Skip/Take and the JSON output stay the same, and a build plus the existing query responses coming back unchanged is the real test.